Importing XML back into BSON breaks on machines whose regional settings use a comma as the decimal separator. Float and double values written with a decimal point are misread or make the whole import fail. Float and double values should parse the same way whatever the current culture, so imports are portable between machines.

The XML-to-BSON import switches on the element type name and calls the plain Parse overloads, which use the current thread culture. That works for integer types. For BsonFloatElement and BsonDoubleElement, though, a value like "1.5" in a German or French locale is either rejected or treated with the dot as a group separator, giving the wrong number. The XML is a data format, so its text should not depend on the reader's locale. I'll pass CultureInfo.InvariantCulture together with NumberStyles.Float to Single.Parse and Double.Parse. NumberStyles.Float allows a sign, a decimal point, an exponent and surrounding whitespace, but no thousands separators, so "1,234.5" will be rejected rather than silently taken apart.

I'll leave the integer parses as they are and reword the existing comment so it says which types are culture-fixed. Malformed text still throws and aborts the import. I should check that the export side writes floats in invariant form, probably round-trip. A test should run under a comma-decimal culture and confirm "1.5" and "1e-3" parse correctly and that group-separated input throws.